This client-side model only carries the existing fields up to the sub-transaction number. It has nowhere to hold the import file's name and directory, the firm number, the client BO ID or the holding date. Screens that work with instruction files need to send this context across the service boundary with the model.

Today the class exposes a handful of DataMember properties ending with NSUBTRANSACTION. Each one has a private backing field, and its setter goes through SetValue with the property name so change notification fires. Nothing in it can carry the file name, the folder the file came from, the firm, the client, or a holding date. The callers that now need these values have to pass them some other way. I will add CFILENAME, CFILEDIRECTORY, NFIRMNUMBER, CCLIENTBOID and DHOLDINGDATE, following the same pattern so binding and WCF serialization behave like the existing members.

On types: BO IDs are being moved to string in DISVerifyUnverifySC and the transaction model, so CCLIENTBOID is a string here as well, which keeps any leading zeros. NFIRMNUMBER is a plain int, matching the other models that gain it. I keep DHOLDINGDATE nullable because this model may be filled before a date is chosen. That differs from the transaction model, where it becomes non-nullable, so anyone mapping between the two must handle null. Both ends of the contract must be rebuilt together. A test should round-trip the model through the DataContract serializer and check that each setter raises notification with its own name.